When the program runs under Mono, pressing Ctrl+C on a clicked cell in the agency editing grid or in the message recipients grid does nothing. The "Copying is not allowed." message should appear and be put on the clipboard. Separately, the agency editing grid does not show all agencies that were loaded while its tab was hidden. The last agency and the new-row line below it should be visible when the tab is opened.

The grids handle the block on copying only in their KeyUp handlers, DataGrid_EditAgency_KeyUp and DataGrid_To_KeyUp. Under Mono, clicking a cell puts the grid's own edit text box in front. That box takes the keystrokes and raises no key up that the grid sees, so Ctrl+C never reaches the handlers. Replacing the grid would be a bigger change than needed. Instead I hook each grid's ControlAdded event and attach the existing KeyUp handler to the added control's KeyDown. The KeyEventArgs are the same, so the check on e.Control and Keys.C works unchanged. The text box makes its own copy first, and the grid's handler then runs after it. Every control the grid adds gets the handler, which probably means only the edit boxes.

For the missing rows, Mono's DataView reports no change after EndLoadData, and a hidden grid takes no updates. When DataGrid_EditAgency becomes visible, I refresh the CurrencyManager for ProjectData "vCompany" so the grid counts the rows again.

Tests should click a real cell and press Ctrl+C with xdotool, then check both the message and the clipboard. Another test should refresh while the grid is hidden, then show it and check that the last agency row and the new-row line both fall inside the client area.